Some callers cannot be expressed with the current import/export enums. The wizards refer to the "use current connection" choice by their own names. Version control needs to be recognised as an entry point. The overwrite-conflict choice needs a named "nothing chosen yet" value so the writer knows to ask the user. These values should compile and behave like the existing ones.

The connection-choice enum has four values, UseCurrentConnection through Cancel. The wizards use different names for the first one, and they need to compile against this enum. I'll add Current and CurrentConnection as aliases whose value is UseCurrentConnection. I prefer aliases to a new distinct value because every existing switch and comparison on UseCurrentConnection then keeps working, and serialized values stay 0. The catch is that ToString and Enum.GetName on 0 may return any of the three names, so nothing should rely on that text. EntryPointType only grows: VersionControl = 5 comes after Automation = 4, and the existing numbers don't move.

In the conflict-handling enum, I'm adding UserDid_Not_Specify equal to the existing None member, with a comment saying the writer asks when it sees this. The name looks odd, but callers probably refer to it by exactly that spelling. It is the same value as None, so None behaves as before. A test should check that the aliases equal their targets, that VersionControl is 5 and the older values keep their numbers, and that UserDid_Not_Specify equals None. Code that branches on entry point, or that decides whether to prompt, may need a look so it handles the new values.